The journey of finding the PC manually by typing its address has no end-to-end test. It should be covered: open manual search, see that a search does not lose the field, enter 127.0.0.1, and find GT-LAYOUT-PC. The "search takes longer than expected" state should be measured from when the screen opens.

The journey tests already cover connecting and loading the layout in J4, but nothing covers the manual address search that comes before it. I'm adding J3 using the same AppSession helpers. It waits for "Find computer manually" and clicks it. It picks the single TextField showing "192.168.0.x". Pressing Search with that value must leave a TextField with the same value on screen. Then it clicks the field, types 127.0.0.1, searches, and waits for "Searched" and then "GT-LAYOUT-PC". That last step probably depends on a layout PC answering locally in the test setup, which still needs a look.

On the search screen, SearchTakesLongerThanExpected should be recomputed each tick while the state is RequestingComputers. It compares DateTime.Now with TimeToShowResponses. For that to mean anything, TimeToShowResponses has to be set when the screen initialises. It should be now plus AwaitingResponseMaxTimeSec, set right after CalculateDisplayAreas. Otherwise the "slow" state is probably measured from a stale or default time.